The plug-in tests look for the built plug-in under a numbered, truncated folder name, "005_CylenoBackupStoragePluginGarbeLi". The plug-in project is moving to a folder named after its assembly, so the tests need to find the DLL in its new build output and keep working.

PluginPath starts from AppContext.BaseDirectory and goes up from the test's bin directory through a chain of Parent calls to the solution root. It then joins the plug-in folder, "bin", the configuration and framework folder names taken from the test's own output, and the DLL name. The folder part is hard-coded as "005_CylenoBackupStoragePluginGarbeLi". Once the plug-in project lives in "Cyleno.Backup.StoragePlugin.GarbeLio", that path points at nothing and the PluginHost fails to load. The summary comment also mentions "005's build", so it should just say the plug-in's build.

I'll keep the same walk-up and only change the folder segment. Searching for the DLL would hide layout errors, and adding a setting would be more than this needs. The five Parent steps only hold if the test project stays at the same depth. That needs checking, along with the solution file, project references and any other paths using the old folder name. A test should confirm the host loads the plug-in from the new path.